The server list lookup always connects to one fixed host, so installations that keep the server list elsewhere cannot use it. The host should be settable in the application's configuration under `ServerListHost`, falling back to today's address when the setting is absent. The lookup also needs to return the correct individual server names.

The server list routine builds a temporary `EllanoRPCBase` against a literal address. It reads `SY.UNISIMSVM` from `SY.CONT` and takes attribute 1 with `DynamicArrayExtract.getValueFromArray`. It then splits that value on `DynamicArrayExtract.vm` to get server names. The address is fixed, so I will read it from `ConfigurationManager.AppSettings["ServerListHost"]`. I use `??` so that a missing key keeps the current address and existing deployments behave as before. This needs a `System.Configuration` import. The user, password, account and `SubName` arguments stay as they are.

The record as it comes back from `ReadRecord` probably has its delimiters one level lower than the extraction expects. In that case attribute 1 does not come out as a value-mark-separated list. I will pass the record through `DynamicArrayExtract.raise` before extracting. I still need to check exactly what `raise` maps, so that the split on `vm` gives one entry per server.

A test should cover three things. With no setting, the default host is used. With the setting present, that host is used. A record with several servers should split into the expected names, not one lumped string.